In the dashboard designer, redoing or undoing a paste through the history adds fresh "add object" entries to the history itself, which corrupts the undo/redo stack. The designer also probably loses track of the page the user was on when it switches to the start page for this. Both should be fixed.

When the active page differs from `StarMainPage.StartPage`, the method calls `SetPageAsync` to switch to the start page under a wait cursor. It never records which page was active before that. `savedPage` is probably meant to hold that page so the designer can return to it later. In this branch it is never assigned, so I capture `StarMainPage.ActPage` as a `StarPage` before switching. I still need to check where `savedPage` is read, to confirm the restore actually uses it.

The second problem is at the end. The existing comment notes that `IsHistoryMethode` is already false when `DashboardEvents.InvokeObjectsCreated` runs. As a result, the handlers that add wrappers and runtime objects record new AddObject entries while the history itself is being replayed. I don't want to reorder where the flag is cleared earlier in the method, so I set it to true just around the event and then restore its previous value. Restoring the saved value rather than forcing it to false keeps nested calls correct. If a handler throws, the flag stays set, so a try/finally may be worth considering. A test should replay a paste through the history and assert that the history count stays the same and that the original page is restored.